The J43 UI test for the create-profile screen stops checking once the profile is stored and the screen closes. In the real flow, creating a profile should also make the user join the default world through the master server, and nothing covers that step today. It could break without any test failing. Extend J43 so that after an adult's profile is saved, the test also confirms the client ends up in the default world ("w-venue"). The existing age-refusal and profile-field checks should stay as they are.

Today J43 fills in the form, checks that Save turns on once the form is complete, and checks that a birth date under 13 years ago brings up the age alert. It then picks 2001 and clicks Save. It waits up to 10 seconds for CreateProfileScreenController to go away and asserts on the single stored profile: nick name, nation and birthday. What happens after the screen closes is not checked. The user is meant to be sent into the default world, and that hand-off through the master server is the part with no test.

To test the join, the test needs something to join. I plan to start a Fusion NetworkRunner in GameMode.Server with session name "w-venue_Europe_1" on a throwaway GameObject, and await StartGame before clicking Save. The session name probably matches the id-region-index pattern the client looks up, but I still need to confirm that against the join code. The client also needs the version and world-package data the backend serves. JoinWorldTests already has ServeVersionAndWorldPackage for that, so I will make it internal and pass it as the setup argument to UiFixture.Play instead of copying it. That means UiFixture.Play needs to accept that setup argument, which still needs checking.

The server has to be shut down even when an assertion fails, otherwise a failing run leaves a runner alive for the tests after it. So the Save click and all later assertions go in a try, and the finally awaits server.Shutdown(). The age-refusal part stays outside the try because it needs no server.

For the final check I will wait up to 30 seconds until ClientDataStorage, taken from the fixture, reports GetCurrentWorld()?.WorldId equal to "w-venue". The null-conditional matters because the current world is probably null until the join finishes. The existing profile assertions stay the same and still run under the store lock. The comment above J43 should also say that the user joins the default world through the master server. New usings are needed for Fusion, UnityEngine, the data-storage namespace and the namespace that holds JoinWorldTests.